The K0 encoders still test an action's side against `EnumCotesActions` and `EnumCoteAction`. Action side values now live in the business library as `EnumCoteParoi`. The Boussinesq load encoder has to use it so that it compiles and keeps writing side codes 1 and 2 as it does now.

Right now the Boussinesq encoder writes its definition line with side 1 when `CoteApplication == EnumCotesActions.Gauche`, and 2 otherwise. The side enums are being merged into one `EnumCoteParoi` type in the business library, so `CoteApplication` probably returns that type now, and this comparison no longer compiles. The fix is to compare against `EnumCoteParoi.Gauche`. The rest of the line stays as it is: the phase flag is 0 only for the first ordered phase and 1 otherwise, then the level, the distance, the width, and a trailing 0.

I could cast the value or map between the old and new enums, but that would keep two side types alive for no reason. The surface-support, Graux surcharge and anchor encoders move to the same enum. Note that the surcharge one compares with `Amont`, not `Gauche`.

I still need to check two things. First, that `EnumCoteParoi` comes into scope through the existing usings. Second, that `Gauche` sits on the same side the old value did, so the output files stay byte-identical. A test should encode a left and a right Boussinesq action, in the first phase and in a later one, and check the side and phase fields.